Queries over a file can filter, sort, project and page, but they cannot group. A call such as GroupBy(o => o.CustID) on a queryable file is not translated, so the only way to get per-customer order lists is to pull every record into memory and group there. I want GroupBy with a key selector that picks a record field to work over a single file. It should yield one group per distinct key value, each group's records being the file's records with that key. Anything chained after GroupBy may still be reported as unsupported for now.

Today the binder keeps a QueryState whose Current expression is the element so far, and ElementType simply returns Current.Type. BindSequence walks the chain and dispatches on the method name. Where, the ordering methods and partitioning are handled, but GroupBy has no case. BuildSelect always passes null as the group-by list to SelectExpression, even though SelectExpression already takes one. The projector builds either a whole record from the row or a projection, and neither can produce an IGrouping.

The simplest approach I see is to let the engine do the distinct-key part, which fits how the file view steps through values of a grouping filter, and to build each group's members lazily. I record the key column on QueryState, plus the untouched source expression and the key selector lambda. When the key is set, ElementType becomes IGrouping of the key type and the current element type. BuildSelect passes a one-entry group-by list with the key column. The projector reads only the key column and calls a small helper. That helper builds a Queryable.Where over the original source, comparing the selector body to the key as a constant, and wraps it in a Grouping together with the key. Each group therefore becomes its own filtered query through this same provider, and that path already exists. The other choice would be to read all rows in key order and split them client-side. But the projector only sees one row at a time, and SelectExpression already models GROUP BY, so I leave the splitting to the engine.

I am keeping the scope narrow. GroupBy must have exactly two arguments, meaning only a key selector and no element or result selector. It must run over one source, and the bound key must come out as a ColumnExpression; a computed key throws "Only a field can be a group key". CheckNoPartitioning runs first, so Skip or Take before GroupBy is rejected, as it is for Where. Any method chained after GroupBy throws a NotSupportedException naming the method, because composing over groups would need a different plan.

One edge case is string keys. If the key arrives as a ClaString, a plain Expression.Equal against a ClaString constant probably does not translate to a field comparison. So I convert the selector body to string and compare it with key.ToString(), which is the form Where already has to handle for string fields. For other key types I compare against a constant typed as TKey. Each group re-queries the file, which costs one extra query per key. That seems acceptable for a first version, but it is worth noting.

Besides the state fields and the new case, BuildSelect and the projector both need a branch for the grouped form. The grouped branch has to come before the whole-record check, since Current is still the record. Grouping<,> must exist with a key-and-sequence constructor, and I still need to check that. The helper is reached by reflection as a non-public instance method, so its name and binding flags must match.

The test should group the orders fixture by CustID. It should check the key sequence, which for this data comes out as 3 then 1, following the order in which the view produces the key values. It should also check that the first group holds IDs 10 and 12, compared after sorting because order within a group is not promised, and that the second group holds only 11.